The base repository's helpers for projecting query results and building database parameters are being reworked. Repositories that relied on the old shapes no longer compile: calls that let the result type be inferred, or that pass the SQL text by its old argument name. Each repository should again build and return the same records it did before, with the element type stated explicitly.

In this repository, both GetManyAsync overloads build SQL in a StringBuilder plus a parameters dictionary. They then call ProjectManyAsync without a type argument, probably relying on a non-generic overload or on inference from the repository's entity type. The reworked base helper most likely needs the projected type spelled out, so I pass GaPageViews explicitly in both places. The result is still a List<GaPageViews>, so the public contract of these methods stays the same. DeleteManyAsync declares its BuildDbParameters result as IEnumerable<DbParameter>?. That helper's return type is probably changing as well, so I switch to var rather than pin another concrete type. ExecuteNonQueryAsync needs a look to confirm it accepts whatever BuildDbParameters now returns. The method still returns true only when at least one row is affected.

The same fix is needed elsewhere. GeneratedKeywordRepository needs the explicit type argument. TextGenerationLogRepository passes the SQL by name, and the parameter is now called sqlQuery. I should search for every other ProjectManyAsync caller. Tests should check that each GetManyAsync still returns correctly typed rows with and without the optional gscPageId filter. DeleteManyAsync should return false when nothing matches.